Two fruit-splitting tests in ARInteractionTests open with the same six lines of setup. Each builds the scene and the split interaction, finds the "FruitCard" target, attaches a fruit to it, advances a frame and marks the card as tracked. Because this is copied, any change to how a tracked fruit card is prepared has to be made twice, and the two can quietly drift apart. The setup should live in one place. Each test should keep the same starting state and the same assertions.

Right now ASwipeAcrossTheFruitSplitsItApart and AShortSwipeLeavesTheFruitWholeAndLosingTheCardPutsThePiecesBack both run the same sequence. They call Scene(), get the interaction from SplitIA(), and get a SplitFruitTrackHandler from Target for "FruitCard". They assign h.SplitObject from Fruit(h.gameObject, false, false), call Frames(1), and then call Track(h, true). Each test then uses all three results. The first uses h, ia and fruit, and the second at least ia and fruit. I want a private helper next to Fruit that runs this sequence once, in the same order, and hands all three back. The frame step before Track has to stay ahead of tracking, since the tests' first checks probably depend on it.

The tests need three values, so I have a few options. I could return a tuple, or move the handler, interaction and fruit into fields of the test class. Fields would leak state across tests and would hide which test relies on what. Returning the handler and passing the interaction and fruit back as out parameters keeps the call to one line and keeps every local name the tests already use. Because of that, the rest of each test body stays exactly as it is. This is only a refactor, so I'm not adding a test. The check is that both existing tests still pass unchanged, which shows the helper produces the same starting state as the inline setup did.